The student retention figure in the dashboard statistics is measured against the wrong group. It divides the students retained from earlier enrollments by this year's active enrollments. Retention should be the share of prior-cohort students (status waiting or logout) who came back, so it reads as a true rate.

Right now the query returns two counts. RetainedFromPrior counts enrollments whose status is 'waiting' or 'logout' and that have a matching later enrollment, checked through the EXISTS on cur2. CurrentYear counts active enrollments in the academic year flagged IsCurrent. The method returns the pair (RetainedFromPrior, CurrentYear), so the denominator is the size of the current year. That measures the wrong thing: new students raise it, and the result is not the share of the prior cohort that returned. I want the denominator to be the same base set the numerator draws from, which is every enrollment with status 'waiting' or 'logout', without the EXISTS filter. I will call it PriorYear and return it in the second slot. The numerator then becomes a subset of the denominator, so the rate cannot go above 1.

Keeping the filters identical matters. If the two status lists drift apart, the ratio breaks again. An empty prior cohort gives a zero denominator, and I need to check that the caller treats it as unmeasurable, the way it treats the (0, 0) no-row case. Any label or comment that calls the second value "current year" also needs a look. A test should set up N prior-cohort enrollments, M of which re-enroll, plus some brand-new current students, and expect M/N, unaffected by the new students.